PIN verification and PIN changes go wrong when a password contains characters that encode to more than one byte, or a different number of bytes, in the system's default encoding. The length sent to the native calls should match the bytes actually sent, so such passwords work.

Right now the PIN string is turned into a byte array with the default encoding, but the length given alongside it to verifyPin is password.Length, which counts characters, not bytes. changePin has the same mismatch for both oldPWD and newPWD. For plain single-byte text the two counts agree, which probably hides the bug. If a character encodes to several bytes, the native side gets a length shorter than the buffer and compares a cut-off PIN. If the counts differ the other way, it could read past the buffer.

The fix is to pass the length of each byte array: cPin.Length, oldpin.Length and createpin.Length. I am not changing the encoding here. Switching to UTF-8 might change what the device expects, so that needs its own look. A test should take a PIN with a multi-byte character and check that the length passed equals the encoded byte count for both verify and change.